The server integration test in ServerTests is flaky. It reads the saved user file as soon as the file exists, which can be before the level value is written. It also stops the server before the new farm's first save has been answered. The test should pass reliably, without timing races.

Right now the test waits with Until for the per-user XML file to exist, then asserts once that it contains "<lVl>750,". The file can exist before the save that carries the added 250 coins lands, so that assertion races the writer. The fix is to fold the content check into the Until predicate, so the loop keeps ticking until the file exists and holds the expected level. I'd rather do that than add extra loop.Wait ticks, because a wait only guesses at timing.

Later, server.Stop() runs right after the new farm is set up, and that farm's first save may still be pending. That request could then fail and pollute the "Could not load from server" check that follows. So I find the last "Saving User On Server" entry in the log and wait until a "\"user/save\"" entry appears after that position. Searching from that index keeps an earlier save response from satisfying the wait. The test then pins down that the save is answered before the outage.